The message-popup test checks a field name rather than what the player actually reads. It should confirm that the Claws popup shows its real title and the start of its body text, and that the popup has closed by the next check. The tutorial test should also confirm that the free prize wheel spin's tutorial does not appear while the first tutorials are still showing.

Right now the Claws popup test clicks on_claws_click, waits 0.5, dumps, waits 2 and dumps again. It asserts on the text `m_title_label "Claws"`, which is an internal field, so the body text of the message is never checked. The scene setup now registers PopupGenericMessage with its own prefab, built by `popup_message<PopupGenericMessage>(3)`. That gives the popup real Title and Message children, so the test can check `PopupGenericMessage/Title "Claws"` and a prefix of the message, "First collect a Claw capsule". I am guessing the 3 is how long the popup stays up before closing itself, since PopupFacebookShare is given 10. If so, a 2-second wait would land before the popup closes, so I am raising the second wait to 3. I should confirm what that argument means before I count on it.

In the same scene setup, TutorialManager now starts before Main, in line with the game's script execution order. That changes which tutorials can fire on the first pass. I want the tutorial test to state at d[3] that `[TutorialFreePrizeWheelSpin00]` is not shown yet, because it should wait until the first tutorials are done.